With lens distortion enabled, the synchronous camera node produces frames that show stale or empty distorted output. The distorted image should be generated from the current render before it is read, so every frame reflects what the camera just rendered.

Right now OnGateOpen calls CameraOn(textureRect) and then immediately blits textureRect into textureDist through distortionMaterial. CameraOn probably only triggers or schedules the render into textureRect, so the rect texture may not be filled yet when the blit runs. Later the readback step picks sceneTexture as textureDist when LensDistortion is on and reads pixels from it, which means it can be reading a distortion of the previous frame or of nothing.

I'm moving the blit into the readback path, right before RenderTexture.active is pointed at sceneTexture, guarded by the same LensDistortion check. At that point textureRect holds the finished render. The blit changes the active render target, but the code already saves RenderTexture.active in current and restores it afterwards, so no extra save is needed. The non-distortion path stays the same. A test should render a changing scene with distortion enabled and check that each read frame matches the current scene, not the one before it.